The game's scripts use named values that nothing defines yet: player ids (the host plus four AI racers), the two touch control schemes stored as ControlStatus, pilot portrait indices, and dialog talk and bubble-style indices. UipDialog also marks several methods as overrides that its base page probably does not declare. The code should build again, and these values should have fixed, documented meanings.

Right now PlayerManager.GetPlayer takes only a raw int index. It returns null-style or errors outside 0..PLAYER_COUNT-1. UipDialog.SetUserHead rejects users outside 0–5. SetDialogContent rejects talkType or tStyle outside 0–11, and tStyle 0 and 1 pick a single bubble slot. Callers probably use symbolic names for these numbers, and those names have no definitions. I plan to add a player-id enum with HOST at 0 and AI_1–AI_4 at 1–4, and a GetPlayer overload that casts it to int. That way the existing bounds check still does the validation. The control-type, head and dialog values become const int holders rather than enums. SetUserHead and SetDialogContent take plain ints, so callers pass them without casts. DIALOG_CONTENT holds two groups that overlap on purpose: talk indices 0–7 and bubble-style values 0 and 1. Its comment needs to say so. Each value must also stay inside the ranges the dialog already checks.

UipDialog marks GetCurRank, both SetUserHead overloads, SetDialogContent, GetCurPlayer and the JuQingDian accessors as override. UiPage probably does not declare them. I could add virtual stubs to UiPage, but that would spread dialog-only members to every page. So I'll make them virtual on UipDialog instead. A test should check that GetPlayer on an id returns the same object as the matching int, and that the constant values stay as listed.